Several UI test classes each carry their own private copies of the same small helpers. Each one saves a port in the settings and starts the program on it, reads back what the simulated unit holds for a command, and picks a listed unit in the Find Devices dialog. The copies have already drifted in name and shape: one is fixed to COM3, one takes a port, and one is an inline lambda. The tests that exercise radio settings and template files should use the same shared steps as the connect and settings tests. That way a change to how a test starts or talks to the unit is made once.

Right now the radio-and-files test class has its own StartOnSavedPort(port). It creates the save folder and sets RememberLastPort, SavedPort, SavedSerialProtocol, savedBaud and ConfigFileSavePath on MySettings.Default, then calls Ui.StartProgram. It also has a private UnitHolds that wraps globals.device.doTxRx(main.bhPort, command). The template test defines a local lambda, pick, that waits for frmComms, selects the combo item starting with the port name plus a colon, and presses the button once it reads "Select". ConnectTests has its own SavePort and WhenFindDevicesListsPick. SettingsTests has StartOnCom3 and another UnitHolds. These are three near-identical sets.

The cause is only that each test class grew its own helpers. Nothing is broken, but the duplication means the startup settings recipe (protocol 1, 9600 baud, remember last port) lives in three places. A tweak to it would have to be found everywhere. The pick lambda in the template test is the same code as ConnectTests' named helper, just unnamed.

The Ui class already holds the shared test plumbing: StartProgram, WhenShown, Run, ClickLink, Press and WaitUntil. So the natural home for these helpers is Ui as public shared members: StartOnSavedPort(port), UnitHolds(main, command) and WhenFindDevicesListsPick(port). I could have put a common base class under the test classes instead. But the existing tests already call everything through Ui, so static helpers there keep the call style uniform and need no inheritance.

One wrinkle is specific to this class. Its startup also sets ConfigFileSavePath and creates the save folder, because the template tests write and read files there. That part is not generic, so I keep a thin private StartOnSavedPort in this class. It creates the directory, sets ConfigFileSavePath, and delegates to Ui.StartOnSavedPort(port) for the port settings. The order matters only in that ConfigFileSavePath must be set before the program starts, and it is. The private UnitHolds and the pick lambda go away, and every call site switches to Ui.UnitHolds and Ui.WhenFindDevicesListsPick. The behaviour of the moved code stays the same: the same settings values, the same doTxRx call, the same dialog predicate on btnButton.Text. The Ui version calls WhenShown directly, since it lives in the same class. Ui refers to UniversalConfigTool.My.MySettings by its full name, probably because it does not import that namespace.

Alongside this, ConnectTests loses SavePort and its private picker, and its SavePort-then-StartProgram pairs become Ui.StartOnSavedPort. One direct doTxRx "cs 100999" there becomes Ui.UnitHolds, which the helper's doc comment covers by also describing a write's answer. SettingsTests drops StartOnCom3 and its UnitHolds in favour of Ui.StartOnSavedPort(3) and Ui.UnitHolds. The ForgetPort helper in ConnectTests stays local since nothing else needs it. The one test that starts with no saved port still calls Ui.StartProgram after queuing the picker.

This is a pure refactor, so no new test is needed. The existing tests are the check. The RSSI colour test, the report-interval and SIM tests, the template save/load across COM3, COM4 and COM5, and the serial log test should all pass unchanged. Passing shows that the shared start sets the same settings and that the shared picker still selects by the port prefix. The template test is the most sensitive, because it picks twice and relies on the save folder path being in effect before the program starts.